The routing manager still depends on the connection-contracts library's notification and request types and its VpnProtocol enum. The rest of the service is moving to the core VPN proxy models, and the Telio object is now obtained asynchronously. The manager needs to follow both moves. It must still recognise the Valsalia protocol from state-change notifications and from the active connection. It must also still bind NAT to the right adapter. Otherwise the target device can be chosen wrongly and NAT routing can break once the old contracts go away.

Today the manager reads the Telio device index directly from `_telioBase.GetDeviceIndex()` when it enables adapter routing. It decides the target device in two places. The notification handler compares `notification.ConnectionProtocol` against the contracts enum `VpnProtocol.valsalia`. The other path, used while the VPN state is Connected, casts `VpnStatus.Connection.Tag` to `ConnectionRequest` and compares its `VpnProtocol` the same way. Both depend on the contracts Notifications and Requests namespaces, which this move stops depending on. The OnNetworkStateChanged notification now carries a nullable `VpnProtocolProxy ConnectionProtocol`, and the leak guard already compares against `VpnProtocolProxy.ValsaLiaUdp`.

The smallest consistent fix is to switch to the proxy models. I replace the two using directives with `LorbeRel.Core.Models.VpnProxy`. I compare the notification protocol against `VpnProtocolProxy.ValsaLiaUdp`, the same value the leak guard uses. I cast the Tag to `VpnConnectionProxy` instead of `ConnectionRequest`. I considered pattern-matching the Tag to avoid the cast exception. I am keeping the explicit cast and its documented assumption, and updating the comment to say the connect request sets a `VpnConnectionProxy`. Whether every connect path really does this still needs a check in the connect code. For the device index, `_telioBase.Telio` is now awaited first, and the index is read from the object it returns.

On edge cases: `ConnectionProtocol` is nullable. A null compares unequal to `ValsaLiaUdp`, so it falls through to the non-Valsalia path, which seems acceptable. A test should check three things. A notification with `ValsaLiaUdp` sets the Valsalia target. The Connected path maps a `VpnConnectionProxy` Tag with `ValsaLiaUdp` to Valsalia and any other protocol to Openvpn. Adapter routing receives the index from the awaited Telio instance.